The spin requestor and the scatter minigame requestor each convert the client's SYDENOR.Common SpinCheat into the shared API SpinCheat with their own hand-written switch. Each switch lists only nine cheats. Any cheat outside that list quietly falls back, and the two fallbacks differ: the spin path sends Default, while the scatter path sends None. The mini-game win call already converts cheats by name. All three paths should translate a cheat the same way, so that every cheat the server knows reaches it and an unknown one behaves consistently.

Today ToSpinCheat in this component switches over nine named members, from None through SurpiseBonus, and maps each to the same-named member of BRITEVEX.Shared.API.Model.Game.SpinCheat. Anything else logs a warning and returns SpinCheat.Default. ScatterMinigameRequestorComponent has a near copy that returns None instead. The SpinMiniGameWin extension in GameApiExtensions takes a different approach. It walks Enum.GetNames of the SYDENOR enum, finds a name whose value equals the cheat, and TryParses that name into the server enum, so aliases are handled and no list has to be kept up to date. The enums number their members differently, so a cast is not an option, and the name is the only reliable link between them.

I'll pull that loop out of SpinMiniGameWin into a public ToServerCheat extension on the SYDENOR cheat. SpinMiniGameWin will call it, and both requestors' ToSpinCheat will simply delegate to it. I could instead extend the switches with more cases, but that keeps three copies that drift apart. Once the scatter component no longer logs, its Logger and XLog using are unused and can go. Whether this file still uses its Log elsewhere needs a look.

One behaviour changes on purpose. An unmapped cheat on the spin path becomes None rather than Default, and the warning goes away. I want one rule everywhere. Tests should check that each SYDENOR name that also exists on the server enum maps to that member. An aliased value should resolve through whichever of its names the server knows. A value with no matching name should give None.